The sensor settings form can crash while deciding whether to show the presets panel. For humidity, analog, sun-analog, wind, pulse and power sensors it reads the first function of the current sensor object, but that object is sometimes null. When there is no sensor object, the form should simply hide the presets panel instead of throwing.

In the switch on sensor type, each of the three preset-handling groups sets pnlPresets.Visible by comparing tempsens.GetFnc(0) against Funcs.FUNC_NOTUSED. None of them checks whether tempsens is null, so whenever it is null the GetFnc(0) call throws. That is probably a sensor slot that is not configured yet or is being loaded. The comment on the humidity case already gives the rule: presets are hidden when there is nothing for them to act on. A missing sensor fits that rule, so the null case should fall into the same branch as FUNC_NOTUSED.

The smallest fix is to short-circuit each condition with tempsens == null ||, so the existing if/else stays the same and a null sensor hides the panel. I could instead return early before the switch, but the rest of each case may still need to run for a null sensor. I have not checked that, so guarding only the dereference is the safer choice. Any code later in these cases that uses tempsens still needs a look. A test should open the form with a null sensor for each of these types and check that no exception is thrown and pnlPresets is hidden. With a non-null sensor, visibility should behave as before.